The contact add/edit model code no longer matches the shared Core.Data and Core.Interface definitions it depends on. It refers to enum members such as the claim-rep contact type, the no-quick-code and assignment contact flags, and the global and US phone formats by names that do not line up with the current ones. The contact project needs to build again and behave as before, so that a contact can be saved and found end to end.

Right now this model tests `IsClaimRep` against `ContactTypeEnum.IOW_CONTACT_10_CLAIM_REP`. It sets `NoQuickCode` and `Assignment` from `ContactFlags.NoQuickCode` and `ContactFlags.Assignment`. It chooses the phone format with `PhoneFormats.GLOBAL` or `PhoneFormats.LOCAL_US`. These names probably no longer match the members in the shared enums, which now use `ClaimRep`, `NO_QUICK_CODE`, `ASSIGNMENT`, `FreeForm` and `NorthAmerica`. So the contact project fails to compile against the current core. The sibling models and the presenter use the same kinds of outdated names: `ReadOnly`, `PropertyAddress`, `HomeFirstThenWork`, `Result.Ok` and `NONE`, `PHONE_TYPES`, `InputSatisfied`, and phone formats like `International`, `US` and `Global`.

I'm moving the references onto the current member names, not adding compatibility aliases to the enums. The core is shared, and extra aliases there would only let the mismatch come back. Each mapping has to keep its meaning. The global version and the international feature both map to `FreeForm`, and US maps to `NorthAmerica`. `PhoneMaskType` now compares against `NorthAmerica`, so the mask choice stays consistent. I'm also adding a `using EmailFormatting = Core.Data.EmailFormatting;` alias in this file. With several namespaces imported, the bare name is probably ambiguous, and it needs to resolve to the Core.Data type.

The dialog models pull in WPF types and won't load under Mono, so a test can't drive them directly. Instead, a new test builds a SQLite product database and saves a contact the way the close handler does. It then finds the contact through the contact list's `ContactDataHandler`. That test should pin down that a saved contact of a given type comes back when the list is searched by that type. Once the renames land, the whole project still needs a compile check for any leftover old names.